Plugin authors who read a setting's value or its configuration entries get a plain object back and must cast it before they can use it. Setting values and configuration entries should be usable directly as their actual type, as other plugin-facing values already are.

Right now `settingValue` is typed `object`, backed by `_settingValue`, and `configuration` is a `Dictionary<string, object>` created in the constructor. Every consumer has to cast: assigning a setting to an int, or comparing it with a bool, fails at compile time. The new connector code already passes values around as `dynamic`, so settings are the odd one out. I could add a generic typed getter, but that still makes the caller name the type. Changing both the property and the dictionary to `dynamic` lets callers use them naturally. At runtime this is still `object`, so the Json attributes keep working and the saved format should stay the same.

The edge case is a wrong-type use. It now fails as a runtime binder error instead of at compile time. The project also needs the Microsoft.CSharp reference, which I should check. The backing field and the setter logic probably need a look for consistency. A test should check that a saved and restored setting can be assigned straight to a typed variable and that configuration entries read back directly.